The checkbox input component does not show the bound value when it first renders. A model property that is already true appears unchecked, so forms misrepresent existing data. The box should reflect the current value from the start, and edits should still write back and mark the field modified.

The BooleanInput render method builds an input of type checkbox with a class and an onchange callback routed to GetValue, but it never emits a checked attribute. So the browser state starts unchecked whatever the bound value is, and only user clicks change it. The fix is to render the checked attribute from CurrentValue, the InputBase-style value the component already tracks. Blazor treats a boolean attribute value specially and omits it when false, so a false value should leave the box unchecked rather than printing checked="False".

I want a bUnit test that renders the component inside a cascading EditContext, bound to a Pupil whose Active is true. It should assert that the input carries checked. It should then fire a change to false and check two things: the model updates, and the EditContext reports the field as modified. That pins down both directions of the binding. The test file needs the Forms namespace for EditContext.